The round-level test suite covers earlier modules, but it has nothing for the falling-letters module (Module 4). Nothing currently checks that typed letters clear the matching falling letters and score points. Nothing checks that letters which reach the bottom, or wrong keys, each cost a life. Nothing checks that the end of a round writes the speed record, achievements, money and the end-window summary to the profile. The casino variant behaves differently and is also unchecked. I want end-to-end round tests for both modes, so that regressions in scoring, lives, spawning and record-keeping are caught.

The existing round tests, such as the J19 class, build a scene with helpers like Game.Build, Round_Scene.Prefab and Round_Scene.Profil. They drive it with Game.Run to advance time, then check the profile data and the end window. Module4_Manager has no counterpart yet. I want a J20 class that follows the same pattern so the new tests read like their neighbours.

The scene needs some wiring first. I set Initialization.Active_Event to "Event_Noel" and build Background_Lettres_event, which also lets me assert that the event background sprite is the one chosen. I build the manager inactive, and build a Module4_Sprite_Capsule_Script to serve as the capsule prefab, with hit and lost feedback prefabs. I then hook up the start feedback and an MPM_End_Game_Feedback end prefab. The input field's onValueChanged probably is not wired automatically in the test host, so I attach a listener that calls Game_InputField_Change myself before activating the object. I keep all of this in one static helper so both tests share it.

The first test covers normal mode with Max_Lifes 3 and End_Points 3. After Start_Game and about four seconds, exactly one letter should be active. Over two five-second steps I type the newest letter each time. The field should clear itself, Points should reach 2, and the first letter should be the only one left. Typing the newest letter rather than the first is deliberate: it leaves the first letter to fall. After another 5.5 seconds that letter should have fallen and cost a life. A wrong key, "z", costs a second life. Hitting the remaining letter then brings Points to End_Points, which should end the game.

After that last hit I check a lot of state. GameOn should be false and the capsule container should be empty. The profile should hold exactly one Module4_Speed_Records entry, and I assert it with a range rather than an exact value because timing in the run loop is approximate. The Reussite_07, _17 and _19 entries should hold specific values. The end window should read "3 / 3" points and "1 / 3" lives, and Money should be 1. I am not fully sure what the exact achievement strings should be, so I will confirm them against the module's recording code when I run the test.

The second test covers casino mode, where Module_bool1 is false and Module_bool2 is true. The claim is that letters neither fall nor spawn with time. After 24 seconds there should still be exactly one letter, "f", and no lives lost. A hit should bring the next letter in, "d". With End_Points 2, the second hit ends the game. The fixed "f" then "d" order probably comes from how the preset's letter list is consumed in casino mode, and I should verify it rather than assume it.

Edge cases worth pinning down are these. The input field clears after every keystroke, whether it is a hit or a miss. Letters that fall off are removed from Active_Letters, not just counted. Leftover capsules are cleaned up when the game ends. No other production code needs to change; these tests only exercise behaviour that should already exist.